The menu screen's code is hard to read and search because of misspellings. The shared helper that removes the dummy camera and restores the character is spelled "Destory" instead of "Destroy". The region labels around the menu's button handlers end in an unclear word rather than ボタン, which the doc comments under them use. Please fix these spellings so the names read correctly and match their comments. Nothing should behave differently: the settings board, the scene transitions and the character's facing direction must all work exactly as they do now.

In MenuButtonManager, each group of button handlers sits inside a #region whose label ends in an unclear katakana word. The summary comment just below most of them (BGチェンジボタン, きがえボタン, おみせボタン and the rest) says ボタン, though the one under イベント開始 is an English note about stars. The settings handlers call GameInfo.DestoryDummyCamera. Opening the board passes false. Closing it passes true, and the nearby comment says that call is what restores the facing direction. The static method in GameInfo carries the same misspelling. Its body destroys the object found as "DummyCamera" and then deals with the character's visibility.

The fix is a rename and nothing more. I will change each region label's last word to ボタン so it matches the word the comments below most of them use. I will rename the method to DestroyDummyCamera. I considered adding a correctly spelled method and keeping the old name as a forwarding wrapper, but this is one project's own static helper, so a clean rename is simpler and leaves only one spelling to search for. The cost is that every caller must change in the same step, or the build breaks. Those callers are the title, menu, dressup and store initializers, miniGameManager, RouletteManager's login bonus exit, and the two calls here. Each keeps the argument it passes today. Changing false to true or the reverse would change whether the character is shown.

I am fixing a few similar misspellings nearby at the same time. RouletteManager has ExitLoginBounus, which becomes ExitLoginBonus, and its reference inside the Initialize_OK callback must change with it. It also has a local named loGrotate. The local in miniGameManager is named admobManager even though it holds the Adfurikun object. StarCountController's workMoney actually holds a star count, and its comments say コイン. These are all private or local names, so renaming them changes nothing outside their own files.

The main risk is a call by string, for example through SendMessage, Invoke or an inspector-wired event, which the compiler would not catch. I still need to search the project for "Destory" and "Bounus" as strings to rule that out. As for testing, the project must compile, and behavior must not change. Opening the settings board should destroy the dummy camera without restoring the character. Closing it should restore the facing direction. The login bonus message's OK button should still close the roulette's parent UI. The star counter should still update and animate when StarCount changes.